Starting capture on a device can fail partway, and today a failed start leaves a half-built source graph behind: it is never disposed and can stay recorded as the device's graph. Device-specific setup also runs before the filters are in the graph. Failed starts should clean up completely.

Right now the start path calls InitializeUnconnectedFilters before any SourceGraph exists, then builds the graph, stores it straight into sourceGraph, hooks SampleReceived and calls Start. If Start throws, the field already points at a graph that never ran, and nothing disposes it. Device subclasses probably need their filters to be inside the graph when they set them up, and today they cannot be.

I'll build the graph into a local first, so the filters are in it. Then I run InitializeUnconnectedFilters, subscribe and call Start inside a try. On any exception I dispose the local graph and rethrow, and I assign sourceGraph only after Start succeeds. A failure in the subclass hook is now cleaned up as well, and sourceGraph keeps whatever value it had before the start. InitializeConnectedFilters stays after the assignment, outside the try. Every override of InitializeUnconnectedFilters needs a look under the new timing, and its doc comment should describe it. A test should make Start or the hook throw, then check that the graph is disposed and sourceGraph is not set.